Double-tapping Proceed, Cancel or Delete on these pages makes CloseTask run twice. The page is popped again, and SetResult throws because the task already has a result. A second tap should do nothing, so only one page is popped and one result reaches awaiting callers.

CloseTask awaits Application.Current.MainPage.Navigation.PopAsync() and then calls pageClosedTaskCompletionSource.SetResult(result). The doc comment already admits that a second close throws. Nothing stops a second command from entering while the first pop is still awaited. The second call pops again, which can probably take the page beneath off the stack too. Then one of the two SetResult calls faults, because SetResult accepts one result only. I could switch to TrySetResult, but that fixes only the exception. The extra PopAsync would still happen. So I am adding a private bool isClosing field and setting it at the top of CloseTask, before the first await. Commands probably run on the UI thread, so a plain flag without locking should be enough.

I am rewriting the doc comment so it describes the new behaviour. The same guard goes into the sibling view models, including the UploadCommentsViewModel popup, which uses PopupNavigation. A test should invoke the close command twice without awaiting in between. It should then assert one pop, PageClosedTask completing with the first result, and no exception.